The handlers need a few protocol fields that the messages don't carry yet. A member record should hold a gang id and a donation timestamp, and the gang battle info message should hold win counts for the left and right gangs plus a battle number. Each value must survive serialization and parsing, and presence must be tracked correctly, or the handlers will read wrong or missing data.

The existing message tests round-trip packets through PacketDistributed.CreatePacket by MessageID and ParseFrom, and they expect truncated input to throw InvalidProtocolBufferException. MemberInfo and SCGangBattleInfo have to fit that same pattern. On MemberInfo I need gangId with a hasGangId flag and a long donateTime. On SCGangBattleInfo I need leftGangWinTimes, rightGangWinTimes and iBattleNum. The naming is mixed: lower-case properties and an odd "i" prefix. I'll keep it, because the handlers reference these names directly and it's unclear what they would expect otherwise. The new fields have to be written by ToByteArray and read back by the parse code. The serialized-size calculation probably needs to match, and I should check that.

The test should pin a few things. A 64-bit timestamp past the int range has to come back exactly. hasGangId must turn true once the field is set, and hasRealMember must stay false when it is never set. An unset int field must read back as 0, which I check with rightGangWinTimes. The existing required fields on the battle info message (Fight, Canhit, Hitted and the rest) still need values so the message serializes at all. Older fields such as Pid also have to still round-trip next to the new ones.